In the card splash controller, the list that tracks each card's state is named `_isOpened`, and the restore code uses a local `isOpened`. Both read like booleans, but they hold a `CardStatus` value per card: closed, or one of the opened states such as a new card. The misleading names make the open, save and restore logic harder to follow and invite mistakes like treating any non-closed value as a single "opened" state. I want the names to describe what they actually hold, with no change in behaviour or in the saved session data.

The controller keeps two parallel lists, `_cards` of `CardView` and `_isOpened` of `CardStatus`, indexed the same way. Every `Load` overload fills `_isOpened` with `CardStatus.Closed` alongside each added card. The all-opened property scans for any `Closed` entry. The opening loop skips entries that are not `Closed`, and the replacement path writes the resulting status back into the list. The dialog's `OnOpened` handler does the same. The session code saves each entry as an int and rebuilds the list from those ints on restore.

The problem is the name. `_isOpened` suggests a bool, yet the code compares it against `CardStatus.Closed` and stores values like `CardStatus.NewCard`. The dialog's open sound is also chosen from that status. So the list carries more than opened or not opened. On restore, a local `isOpened` is passed straight into `CreateOpenedView` as a status argument, which reads oddly and hides that the status decides how the opened view looks.

I'll rename the field to `_statuses` and the restore local to `status`. That matches the element type and the `status` name already used in the dialog handler and the replacement code. I considered turning it into a real bool list with the status kept elsewhere. But the status is needed after opening, both for the saved state and for rebuilding the opened view, so splitting it would add a second parallel list for no gain. A rename is the least risky option.

The persisted keys stay as they are. `CSpl_CardOpened{0}` and `CSpl_CardsCount` are string keys in the session store. Renaming them would break restoring sessions saved by earlier builds, so they keep their current text even though "CardOpened" is now slightly stale. The int cast of the status is also unchanged, so stored values stay compatible. The field is private, so every use should be inside this class. I still need to check that nothing else, such as reflection or a serialized-field lookup by name, refers to `_isOpened`. A private non-serialized `List` field is probably not touched by Unity serialization, but that is worth a quick check. Indexing stays the same everywhere: `_statuses[0]` in the non-animated single-card layout, and `idx` in both open paths.

One edge case to keep in mind without changing it: in the loops of the reward and count overloads, a card is only added when creation returns non-null, and its status is added at the same time. So the two lists stay the same length, which the save loop relies on when it iterates `_cards.Count` and indexes the status list. The rename must not split those paired adds.

For testing, behaviour should be identical. A save and restore round trip should produce the same card types and statuses from the same keys. A session saved before the change should restore correctly. The all-opened property should still return false while any card is `Closed` and true once every card has a non-closed status. It is also worth checking that a `NewCard` status survives a restore and produces the same opened view as before.